When a call-control event on an agent's phone changes their login, MKB or DND status, the agent's state is not re-evaluated against the last snapshot. This happens because the event does not come with an agent state change of its own, so no updated device-control message reaches the collector. Such events should be evaluated the same way state changes already are, so the collector does not miss changes made directly from the phone.

Right now the enterprise server reaches handleAgentStateChanged only through the state-change path, with the voice agent and its employee. Phone-side MiTAI events can flip login, MKB or DND without a state change, so they never get compared to the snapshot and the collector stays behind. I'll add a handler for the agent MiTAI event that takes e.VoiceAgent and calls the existing handleAgentStateChanged with voiceAgent.Employee. That reuses the one place where snapshot comparison and collector messaging already live, rather than copying that logic. If the voice agent or its employee is null, the handler returns early, because there is nothing to evaluate.

While I'm there, the collector message is built with the CollectorServerMsg constructor. I'll switch it to the CreateDeviceControlMsg factory and keep the same arguments, so the message is built explicitly as a device-control message. The related files now qualify DeviceControlMsg and GlobalStats with their full names. I still need to check that the new handler is subscribed, and unsubscribed, wherever the agent state event is wired. A test should raise a MiTAI event that changes DND with no state change and check that one collector message is sent. It should also check that a null agent or null employee does nothing.